The save form requires an approval click before a new site is saved, and that approval is cleared after each save. Today, though, a user can approve one site, then edit the site field or the marker file name field, and save without being asked again. The approval then covers values that were never checked. An approval should apply only to the site and marker file name it was given for. Any later edit to either field should mean the user has to approve again before saving, so nothing unchecked gets saved under an earlier approval.

The save path checks `this.IsApproved`. If it is false, it shows the approval message and does not go on. The flag is set only by a successful approval click in `SimpleButton1_Click_1`, and it is reset after each save. Nothing clears it in between. The cause is that the flag is tied to the click and not to the values that were checked. After approving, the user can change `TextEdit_WPSite` or `TextEdit_ServerImageDate` (which holds the marker file name, despite the unclear name) and the old approval still stands.

I'll add one small handler, `ApprovedFieldChanged`, that sets `IsApproved` to false. In `InitializeComponent` I'll subscribe it to `EditValueChanged` on both fields, next to their other setup. One other option is to store the approved site and file name and compare them at save time. That is more state to keep in sync, and the event-driven reset fits how the flag is already cleared after save. I'll also update the comment above the check so it lists both reset points.

There are edge cases to check. `EditValueChanged` fires on programmatic changes too. So if the approval click, or anything that runs after it, writes into either field, the approval would be wiped at once. I still need to look at `SimpleButton1_Click_1` and the load or reset code for that. Editing a field and then typing back the original value still clears approval, and that is the strict behaviour I want. A test should cover four cases. Approve and save unchanged, with no second prompt. Approve, change the site, and save, which should prompt again. Do the same for the marker file name. Finally, check that a fresh approval after an edit lets the save go through.